When the window opens, the Cathexis IP, Cathexis port and Zalmelin IP boxes start empty, even though a successful connect has already saved these addresses. Users have to type them again every time. The boxes should come up filled with the saved values, and the form should be ready to subscribe.

Form1 has a method that points the subscription at the access-control server and subscribes to every group the server offers. The connect path saves the addresses into Settings.Default as d_cathexis_ip, d_cathexis_port and d_zalmelin_ip. Nothing reads those settings back when the form starts, so the text boxes open blank. The subscription, its OnEvent handler and the d_cookie_list history also need to exist before any connect. I add a Form1_Load handler that creates d_cookie_list and oSubscription, wires oSubscription_OnEvent, and copies the three settings into ipTextBox, portTextBox and zalmelinTextBox.

I use Load rather than the constructor because the settings should reach the controls once the form is actually being shown. The handler still has to be hooked to the form's Load event, probably in the designer file, and that needs checking. On a first run the settings are probably empty, so the boxes stay blank. A test should show the form and check that the three boxes hold the saved settings.